The tokenizer that breaks a "where" skeleton string into brackets, joiners and property names is a long hand-written character scanner. It lists the "__and"/"__or" joiners in two places and is hard to read or check. I want it replaced with something short and easy to follow that gives exactly the same tokens as today: brackets, lower-case joiners matched in any case, and the property names between them, in order.

Today `Tokenize` walks the string by index. It emits "(" and ")" as single tokens. It matches "__and" or "__or" case-insensitively and emits the lower-case form taken from its own array. Anything else it scans forward up to the next bracket or joiner and emits that as a property name. The joiner strings are repeated in the inner loop with hard-coded lengths 5 and 4. That duplication is the main maintenance risk: adding or changing a joiner means editing several places that must agree.

A case-insensitive `Regex.Split` with a capturing group over the joiners and both brackets fits this well. It keeps the delimiters in the output, and the pieces between them are the property names. Split produces empty strings where delimiters are adjacent or sit at either end of the input, so I drop zero-length tokens. Joiner tokens then come back in whatever case the caller used. The current code always yields lower case, and callers probably compare against "__and"/"__or", so I lower-case any token equal to a joiner. Property names keep their case. I'm also adding a doc comment stating this contract.

Some behaviour stays the same on purpose. A name with a joiner as a prefix, such as "__andX", is still split at the joiner, just as the scanner does. Plain single underscores inside names are untouched. A test should pin down mixed-case joiners coming out lower case, nested and adjacent brackets producing no empty tokens, leading and trailing brackets, and a name that contains the joiner text.